In non-realtime runs, the game's HTTP answers come from the local server in real time. They can land while a frame is still running rather than between frames, so the frame that sees an answer depends on the machine. Runs and tests should get each answer at the same frame everywhere, and the Player and the tests should behave alike.

Today EngineLoop.BetweenFrames is AwaitNetwork. Between frames it waits until each request of the game's connections has its answer or its error, at most 30 s. That fixes the latest frame an answer can arrive in, but not the earliest. The sockets are asynchronous, so a quick server can answer during a frame, and the answer then shows up a frame early. Making AwaitNetwork wait longer can't prevent that. So I want the game's traffic to pass through a gate that is open only while the host is between frames. AwaitNetwork then runs inside that gate through a wrapper set as BetweenFrames.

To send the game through the gate, I point the game's server address, probably the GAME_SERVER environment variable, at the gate. The redirect call hands back the old value. Only non-realtime runs redirect, and the finally block puts GAME_SERVER back, even when the old value was null, so later runs in the same process start clean. The game test setup has to wrap BetweenFrames in the same way and redirect too. It never restores the variable, which probably needs a look. A test should pin that a fast server's answer still first appears in the same frame as a slow one's.